In the mappings drawer, the code that scrolls to a target after layout first copies the target into a second local and then uses that copy inside the callback. The alias adds noise. The callback should use the target directly, and scrolling should behave exactly as it does now.

Today the method stores scrollTarget in a local named target. It then queues a Dispatcher.BeginInvoke at Loaded priority, because the newly shown panel has no layout positions until then. Inside the callback it checks target for null, gets its offset relative to DrawerScroll.Content through TranslatePoint, and scrolls to that offset minus 4, clamped at 0. The copy looks like a habit from capturing loop variables, and it only adds a second name for the same value. I plan to drop the local and refer to scrollTarget inside the lambda, leaving the null check, the content check and the clamp as they are.

This keeps the same behaviour only if scrollTarget is probably a parameter or a local that is not reassigned after the callback is queued. I need to confirm that. If it is a field that can change before the Loaded callback runs, the callback would read the newer value, and that would be a change in behaviour. A test should check two things: a target 300 px down the content scrolls to 296, and a null target leaves the offset alone.